The boss-progression tests only play the real boss triggers through the park. After that, one test stops at the train level, and the ending test reaches Washington by setting `show_menus` to 8 by hand instead of beating Alaska's boss. So the train, Utah and Alaska bosses and their act screens are never exercised, and a broken link in that chain would go unnoticed. I want a test that plays every boss in order from the park to the ending. At each level it should confirm the level type and vote quota, and it should confirm which act screen follows each boss.

Today, `EnoughVotesAtTheBossLeadThroughTheActScreensToTheTrain` starts in the park and raises `act_1-2`, then checks `Act12Screen`. It then sets the score to 4000, raises `hillary_dead`, checks `Act21Screen`, and finally asserts that the level is `TrainLevel` with `required_votes` at 8000. `TheLastBossLeadsToTheEnding` skips the middle of the game. It sets the score to 16000 and writes `show_menus = 8` directly, which mimics what Alaska's boss is supposed to do. From there it checks `Act5Screen` and `WashingtonLevel`, raises `bush_2_dead`, and expects `ActEnd1Screen` followed by `ActEndScreen`. Nothing ever raises `roboron_dead`, `romney_dead` or `mccain_dead`. Nothing checks the Utah or Alaska quotas or the `Act31Screen` and `Act41Screen` transitions either.

Every boss step has the same shape. I confirm we are on the "level" screen, check the level type and its `required_votes`, set Barry's score to that quota, raise the boss trigger, wait "100", assert the act screen, and press "3 Space\n300" to leave it. That calls for a small helper, `BeatTheBoss`, that returns the step sequence as an object array. Six calls then describe the whole game: park twice at 4000, train 8000, Utah 12000, Alaska 16000, and Washington with a quota of 0. I'm folding the old ending test into this one. Writing `show_menus` by hand only duplicates the real Alaska path with a shortcut, and that shortcut is exactly what hid the gap. I could keep the fake-state test next to the new one, but that would keep two sources of truth about what Alaska's boss does.

The helper hands nested arrays to `GameRun.Run`. I still need to check how `Run` handles its arguments. If it does not already flatten an `object[]` element into its steps, it has to learn to do so, or the harness would try to treat the array as a single step. A few details change along the way. The first step now also asserts the park level and its 4000 quota and sets the score before `act_1-2`, which the old test did not do. Every act screen is left with "3 Space\n300", where the old code used "\n100" after `Act12Screen` and after `ActEnd1Screen`. The longer wait should be harmless, but I have to watch the final step, because the test must still land on `ActEndScreen`. Washington's quota of 0 is what the settings should report there, so asserting it documents that the last level has no vote requirement.

The test should pin down the level type and quota at each stage, the act screen named after each boss, and the final `ActEndScreen`. The game-over test for missing votes stays as it is. With the longer chain, a failure message will point at the specific level where the progression breaks.